The SQL Server test that checks a closed connection is reopened and the statement re-run is unreliable. It sets dbItem.vDBname by hand before each retry. The reconnect relies on details from the last Connect in the process, so any other test class running at the same time can change them. I want the retry tests to rely only on what the last Connect recorded, and to give the same result every run.

Today retryReconnectsAClosedConnection closes vConn and calls executeSQLForReTry twice: once for a good INSERT and once for a failing one into nosuch. Before each call it sets dbItem.vDBname to the test's own database. That assignment hides the real dependency: the reconnect reads shared fields on dbItem that the last sqlDbItem.Connect filled in. The test should prove that reopening works from those recorded details, not from a value it patches in itself. I expect the library's Connect to record the database name there, though that still needs a check elsewhere. Once it does, the manual assignments can go.

Dropping them leaves the test exposed to concurrency. xUnit runs test classes in parallel, and any other class that calls Connect in the meantime overwrites the shared details. The retry would then reopen against the wrong database. So I am putting sqlServerTests into a collection defined with DisableParallelization, which keeps it from overlapping any other class. Per-instance connection details would be cleaner, but that changes the library's API, and this is a test-isolation fix. The test still asserts that the connection is Open after each retry, that m_item has one record, and that a failing statement is thrown with "nosuch" in the message.